Companion returns do not stay in the world they belong to. If a companion falls and I then leave that world and join another one, or rejoin the same one, without quitting the game, her queued return is still held in memory. It can still count down, show on hover text and spawn her somewhere it should not. Each return should belong only to the world where she fell. The player's save should carry it to the next visit there. Also, when she comes back on the timer, the belt and slot gear she wore is missing. She should come back wearing it.

The respawn queue lives in static fields, `_pending` and `_running`, so it outlives a world session. `QueueRespawn`, `PendingFor`, `GetRespawnRemaining` and the loop that ticks once a second all read the same list no matter which world is loaded now. The return is also saved per player through `SkaldReturnSave`. So the in-memory copy is not needed once the world is gone. It can only lead to the wrong spawn, or to a stale countdown in the new world.

I could patch world shutdown to clear the list, but that adds a hook for one field. Instead I record `ZNet.instance` as `_world` and check it lazily at each entry point. If the current instance differs, the world was left, so I drop the pending list and record the new instance. Rejoining the same world also creates a fresh `ZNet`, so it clears too. That is what I want, as long as the saved return gets re-queued on load; I still need to check that load path. On the first call `_world` is null and the list is empty, so clearing costs nothing. In the ticking loop I check right after each wait. If the list empties there, the `while` ends on its next check. I still need to look at how `_running` is reset after that, so the loop can start again in the new world.

For the gear: death now keeps her slot items aside (`SkaldSlots.KeepOnDeath`). So a successful `Respawn` must put them back. I start `SkaldSlots.RestoreSoon(go)` as a coroutine, since the new humanoid probably needs a frame before it can equip. Tests should pin down three things. A return queued in one world must never spawn after switching worlds. The hover countdown must disappear in the new world. A timed return must bring her back wearing her slot items.